A unit given the full 30 Shift-click waypoints misbehaves. Its route line is not drawn; only two counters get printed. When it reaches its last waypoint it reads one entry past the drawn points instead of stopping there. Also, when a unit is destroyed, an empty route-line object stays in the scene. A 30-point route should be drawn in full and walked to the last point, and nothing should be left behind.

The route line is drawn from save. Index 0 holds the unit's current position and the remaining waypoints follow it, so positionCount is recordPoint + 1 - recordRunPoint. With 30 waypoints and recordRunPoint at 0 that comes to 31, but save has only 30 slots. The bad count is caught and only the counters are printed. Growing save to 31 fits the current position plus all 30 waypoints, and the comment that mentions the slot count needs updating to match. When the unit arrives at a point, recordRunPoint is incremented and path[recordRunPoint] is read straight away. On the last point that index equals recordPoint, which is one past the real waypoints. With a full path it is also past the end of path's 30 entries. I guard the read: past the last point, target becomes transform.position, so the unit holds still until the existing reset clears isPath. I prefer this to enlarging path, which would only hide a stale read.

In OnDestroy, go is used as a LineRenderer, so Destroy(go) removes only the component and leaves its GameObject behind. I destroy go.gameObject instead. A test should queue 30 waypoints, check that the line has 31 positions, then run enough frames and check that isPath is false and the unit stands near the last point.